IO-Link sensors built by the master factory cannot reach the naming service or the factory that creates IODD-based sensor extensions. Sensors need these so they can resolve and manage their names and attach IODD-driven extensions. The master factory should pass both collaborators to the sensors it creates, so every sensor under a master gets them without extra wiring elsewhere.

Today IoLinkMasterFactory takes the IODD manager, update manager and notifier, the sync manager, the notification service, the metadata builder and the sensor variable factory. From these it builds one IoLinkSensorFactory and one IoLinkPortFactory, which all masters it creates share. The sensor factory is built right here in the constructor, so anything a sensor needs has to come through this constructor. The sensor factory now wants an INameService and an IIolSensorIoddExtensionsFactory, probably because sensors now handle naming and IODD extensions themselves. I could resolve those inside the sensor factory, but that would hide the dependencies and break the constructor-injection pattern this class already follows.

So I will add both as constructor parameters, pass them straight to the IoLinkSensorFactory constructor, and import Ralrarex.Common.Services.Names. The shared-factory design does not change. Every place that constructs IoLinkMasterFactory must supply the two new arguments; the DI registrations probably cover most of them, but tests that build it by hand need updating too. Elsewhere in the IO-Link code, IoddSignalsFactory is renamed to IoddSignalFactory, which nothing shown in this class refers to. A test should check that sensors created through a master actually receive the given name service and extensions factory.